The menu scripts still wrap every Instantiate call in an explicit cast, either `as GameObject` or `(GameObject)`, even though the prefab fields they clone are probably already GameObjects. The team menu mixes this noise in with its row-building and navigation code. We want these redundant casts gone across the menus so the code is shorter and consistent. Menu behaviour must not change.

In MenuTeam, Start builds the textbox from `gmscript.winText` and the four `list[ct]` rows from `listTeam`. The touch handler opens `gmscript.menuChar` or `gmscript.menuList`. Every one of these calls ends with `as GameObject`, which comes from the old Object-returning form of Instantiate. Unity's generic overload returns the same type as its argument, so when the argument is a GameObject field the result is already a GameObject and the cast does nothing. The other menus (shop, guild, debug, clinic, items, inn, name, setting, chest, town) use the same idiom, some with a C-style cast instead, so I am cleaning them all up together.

The one thing to check is each field's declared type. If `winText`, `listTeam`, `menuChar`, `menuList` or any of the others are GameObject, dropping the cast compiles to identical behaviour. If one is declared as Object or as a component type, the inferred return type changes and the assignment either fails to compile or yields a different object. That failure would be loud, which is better than `as` quietly producing null. I am leaving the unused `temp` locals and the `transform.parent` assignments alone, because this is only a cast cleanup.

To verify, the project should compile with no new errors. The team menu should still create rows named list0 to list3 under the root. Tapping a row should still open the character or list window and destroy "MenuTeam(Clone)".